When the encoder is running and answering but no stream session has been started, the stream badge shows "Offline", the same state used when the encoder does not respond at all. An operator cannot tell "the encoder is down" from "I simply haven't started the stream." These two cases should look different: a deliberately stopped stream gets its own calm, non-alarming state, and "Offline" is kept for an unreachable encoder. Operators also need one stream settings window (server, port, SID, bitrate, source, start/stop, metadata) that comes to the front when reopened instead of opening a duplicate.

The health evaluation first looks for a paused session (State 4) and reports it as Fault with that session's last error. Anything else that falls through becomes StreamHealth.Offline. Only the detail text changes: "Stream nije pokrenut" when the encoder is online, "Encoder ne odgovara" when it is not. So the badge tint and label are the same for a stopped stream and a dead encoder, and only the small detail line hints at the difference.

The fix is to carry the distinction in the health value itself. I'll return StreamHealth.Disabled when `online` is true, and keep Offline for the unreachable case. I'm not adding a flag on the view because everything downstream already switches on Health, so a separate enum value is the natural fit. The enum needs a Disabled member, which probably lives with the view type. I still need to check that the code picking `tint` and `labelKey` handles Disabled, with a label that reads as "switched off" rather than an error. In the badge code, the neutral `ThemeBrush("Border")` border currently applies only to Offline. Disabled should also get the neutral border, so a stopped stream doesn't look highlighted. Passing `sessions.FirstOrDefault()` is unchanged. In the unreachable case the list is empty, so the view carries no session. The online/no-session case probably yields null as well, and the badge's session fields must cope with that.

The stream settings window should exist only once. I'll keep it in a field and build it lazily with `Owner = this`. It gets the streaming and settings services plus a metadata callback that returns `GetCurrentTrackMetadataForStreaming()`, or an empty string when that is null. A Closed handler clears the field, so the next request builds a fresh window instead of touching a closed one. If the window exists but isn't visible, it is shown again. Either way it is activated, so a window buried behind the main window comes forward. I'm choosing this over a modal ShowDialog because the operator needs to watch the main window while adjusting the stream.

The listener history bars read `x.Listeners` from the history samples. The sample type now exposes that figure as `Count`, probably, so the projection has to follow or it won't compile. The scaling stays the same: the 1.15 headroom factor, the Max(1, …) guard against a zero divisor, and the fixed window of ListenerHistorySlots.

Tests should pin the three outcomes. An online encoder with no sessions gives Disabled with "Stream nije pokrenut". An unreachable encoder gives Offline with "Encoder ne odgovara" and no session. A paused session still gives Fault with its last error. On the visual side, both Disabled and Offline should use the neutral border. Requesting the settings window twice should leave one instance. Closing it and requesting again should produce a new, visible window.